Replaying chapter 3 or chapter 4 in the same session does not work properly. The count of dead Dragonoids or red dragons carries over from the previous run, so the second attempt does not end the way the first did. Starting a chapter from the play menu should always begin with a clean kill count, so that finishing the wave reliably leads to the GameOver screen every time.

Today `DragonoidHealth.totalNumOfDeadDragonoids` and `RedDragonHealth.totalNumOfDeadRedDragons` are static, shared by every instance, and not reset by anything shown. Their doc comments say so. After one full run of chapter 3 the dead count already equals the 10 Dragonoids, and after chapter 4 it equals the 18 red dragons. The end-of-chapter check probably compares the dead count against the total, so a stale count breaks it on the next run. I can't reset it in each dragon's own startup code, because every spawned dragon would zero the shared count. The natural place is where a chapter actually begins: `Chapter3Pressed` and `Chapter4Pressed` in `PlayMenuScreen`, just before `LevelManager.Load`. The totals never change, so only the dead counts need resetting. I'll update both doc comments to say that the play menu now resets them.

In the tests I'll extend the chapter 3 and chapter 4 cases. After the first GameOver, each one starts the chapter again, waits for the wave to spawn (201 and 361 seconds), kills the whole wave again and expects "level loaded: GameOver" a second time. Separately, the Drachen test's assertion on the `show` output needs to match "Attack agent" instead of "triggers=Attack". I should check the current show format to confirm that wording is right.